The exception log type in the shared Logic library both describes the log (where it lives, how big it may get) and does file I/O itself. I want it to be plain configuration, with the application layer doing the actual writing and cap handling.

Today ExceptionLog holds a Path and a MaxSize in bytes and has a Write method. Write deletes the file if it exists and its length is at least MaxSize, then appends the text from [String].FromException. The check runs before the append, so one append can push the file past the cap. A single long exception can exceed it on its own. Wiping the whole file also throws away all earlier history. Having that policy baked into Logic makes it hard to change from the application side.

I'll drop Write and reword the summary so the class only carries Path and MaxSize; the constructor stays as it is. The writing probably moves into AppBase, which would likely explain needing Math from System there for size arithmetic. Every caller of ExceptionLog.Write still needs a look and must be pointed at the new writer, or the build breaks. A test should check that Path and MaxSize round-trip through the constructor. It should also check that the new writer respects the cap when the file is missing, exactly at the cap, and when one entry is larger than the cap.